NextSessionDate is parsed as a German day-first date with the time appended, but it is then saved in whatever culture the server runs under. On a non-German machine the stored text gets a different order or format, so later day-first reads can misread or reject it. It should always be written in German format.

When both hours and minutes are non-empty, the code appends them to procedure.NextSessionDate and parses the combined text with Convert.ToDateTime using the de-DE culture. It then writes the value back with a plain nextSessionDateTime.ToString(), which uses the thread's current culture. Reading follows one fixed culture while writing depends on the machine, so the stored string changes with where the code runs. Under a month-first culture, a value like 03.04 read day-first could come back month-first and swap day and month when parsed de-DE again.

The fix is to pass the same de-DE culture to ToString. That way the round trip is symmetric and no longer matches the existing comment, which I will update. I am keeping the general date/time format rather than picking a custom format string, so the shape under de-DE stays close to today's output on German hosts. The branch that skips the time is unchanged. A test should set a non-German current culture, run a date with hours and minutes, and check that the stored text is German-formatted and parses back to the same DateTime with de-DE.